Code that branches on `TipoEntidad` uses several different spellings for the same entity kinds. Some places use Spanish plurals (`Capas`, `Lineas`, `Sondeos`), some use English (`Layers`, `Notes`, `Points`), and some mix in other forms (`Etiquetas`, `Polylines`, `Rasters`, `Raster`). Not all of these can match the enum as it stands, so these callers will not build or will not agree with each other. Every reference should use one consistent set of singular Spanish member names: Capa, Nota, Linea, Superficie, Punto, Triangulo, Bloque, Sondeo and Imagen. Behaviour must stay exactly the same.

In this partial class of `DrawViewWinForms`, one method returns a count label for a tree group. It switches on `tipo`, and each branch reads the group count from the matching collection on `_proyecto`. The case labels are `Capas`, `Etiquetas`, `Lineas`, `Polylines`, `Puntos`, `Triangulos`, `Bloques`, `Sondeos` and `Rasters`. Further down, two calls to `ProyectoGeom.GroupEditService.ChangeProperty` pass `TipoEntidad.Sondeos` and then cast the group to `SondeoGroup`.

Elsewhere the same enum is spelled differently. The colour lookup uses `Layers`, `Notes`, `Lines`, `Surfaces`, `Points`, `Triangles` and `Blocks`. `CopyProjectEntitiesCommand` already uses `Capa`, `Nota` and `Sondeo`, but alongside `Lineas`, `Superficies` and `Raster`. These cannot all be valid names of one enum at the same time. The fix is to settle on one naming scheme and make every caller use it.

The scheme is singular Spanish: Capa, Nota, Linea, Superficie, Punto, Triangulo, Bloque, Sondeo, Imagen. Some callers already lean that way, it matches domain types such as `SondeoGroup`, and a value that names one entity kind reads better as a singular. The raster kind becomes `Imagen`, not `Raster`. The label text in that branch already says "Images", while the collection stays `_proyecto.Rasters`. I am not adding aliases or keeping old members for compatibility. That would leave the inconsistency in place and let the old spellings creep back. Only the enum-member tokens change: collection names, localisation keys and bounds checks stay as they are.

There are edge cases in the label method. `Etiquetas` is the notes kind, because its branch reads `_proyecto.Notas`, so it maps to `Nota`. `Polylines` needs care: its branch reads `_proyecto.Superficies`, so I have to check which kind it really stands for. VB's `Select Case` runs only the first matching case. If two labels end up with the same value, the later branch silently never runs. The `Capas` and `Etiquetas` branches index without a bounds check, and I am leaving that as it is.

Beyond this file, the same renaming is needed in the node filters in the triangle and point context-menu handlers, in the colour lookup, in `CopyProjectEntitiesCommand`, and probably in the enum declaration and any other `Select Case` or comparison on `Tipo`. After the rename, the build itself catches any leftover old names. A test should pin the mapping: for each kind, the count label reads the right collection, the colour lookup picks the right group, and `CopyProjectEntitiesCommand` copies each kind without hitting `NotSupportedException`. It is worth a specific assertion that a surface group's label reports `Superficies` counts, so that a duplicated case label is caught.